The diagnostics test for a data logger request that moves channel 1 to a port the eight-position valve does not have reaches past the real path. It writes the port into the request helper by hand and calls the move command directly. It checks only that the move ends and that the "Port position 12 is invalid for channel 1" error is recorded. It never checks that the data logger's request gets answered or that the valve is released afterwards. If either is missed, the logger keeps waiting and later moves are blocked. The test should send the request the way the data logger does and confirm both outcomes.

Today the test builds a `DataLoggerMoveToPositionHelper` on a throwaway `EventAggregator` and sets its `PortPosition` to "12" through reflection. It then calls `MoveToPositionExecute` with "DataLogger" on a background thread. It asserts that the thread joins within 10000 ms and that `diagnostics.ErrorMessage` holds the invalid-port text. That skips whatever the helper does when a real data logger command arrives, probably parsing the arguments and raising its requested flag. It also skips whatever the view model does around the move for data logger requests. So a regression that leaves `IsMoveToPostionRequested` set, or leaves the valve marked busy, would pass unnoticed.

I want the test to start where the data logger starts. The helper and the view model should share one `EventAggregator`, so the view model gets it through its `EventAggregator` property. I then publish `DataLoggerCommandReceivedEvent` with `ZenoLoggerCommand.MoveToPosition` and the arguments "1" and "12", which mirrors ".403 1 12 !". Only after that do I run `TryDataLoggerMoveToPosition` on the background thread. I prefer this over keeping the reflection write to `PortPosition`, because a hand-set field proves nothing about how the helper reacts to the command or whether the channel filter of "1" matches. The comment about the helper's 0-16 check moves next to the publish, since that is now where the port enters. The test name should say the request is answered and the valve left free, not just that the move ends.

The view model is created with `GetUninitializedObject`, so nothing its constructor would set up exists. The data logger entry point probably takes `_RunLock` and touches `MoveToPositionCommand` and `GoToAllPositionsCommand`, likely to refresh whether they can run. I need to give it a fresh lock object and two no-op `BelradorCommand` instances, or it fails with a null reference before it reaches the valve. I still need to check exactly which members that method reads. I also need the `ZenoLogger.Enums` and `ZenoLogger.Events` namespaces for the command enum and the event types.

The test should pin four things. The move still ends within the join timeout. The same error message is still recorded. `request.IsMoveToPostionRequested` is false afterwards, so the logger gets its answer even on failure. `_IsRunning` is false, so a rejected port does not leave the valve claimed for every later move. The last two matter most on this error path, because a failure can return early and skip the cleanup that a successful move would do.